The Exchange Calendar timeline's type name and source type name are written as bare "ExchangeCalendar" string literals in the wizard. The timeline's display name and colour also have no single home. Identity values should live in one place, so a rename or typo cannot quietly split the timeline into mismatched types.

The wizard creates a new timeline through _timelineFactory.Create("ExchangeCalendar", "ExchangeCalendar") and assigns SourceTypeName = "ExchangeCalendar". I will switch the type name and source name to ExchangeCalendarLoaderPluginConstants.TimelineTypeName and SourceTypeName. The second argument to Create stays a literal, since I am only replacing the type and source identity here. In ExchangeCalendarTimeline I will add a nested Constants class. Its TimelineName points at the loader's TimelineTypeName rather than repeating the text, and TimelineColor is "#39B54A". The timeline file also drops its Finkit.ManicTime.Plugins.EntityBuilders and ManicTime.Common usings, which it probably no longer needs.

The "probably" is the risk: if any of those imports is still used, the build will tell me. The other files that now import Finkit.ManicTime.Common probably depended on something that moved or got reshuffled. I still need to check that the constants' values equal the old "ExchangeCalendar" literals. If they differ, timelines that were already saved would stop matching. A test should create a timeline through the wizard path and assert that both its type name and its SourceTypeName equal the loader constants.